The five tile actions declared after ReviveTile (Add, ChangeBmType, SetAsBasicTile, SetAsSpecialTile, SetBlind) go on the wire as 18 to 22. The actions before them use 0 to 8 in declaration order, so these five should continue that sequence as 9 to 13, in both the writer and the reader. Several comments in this serializer are also stale. They name defaults the code does not use, such as MatchmakingIdle and Update, and quote value ranges the switches no longer match. Because the wire format is shared, the numbers have to be right, and the comments should describe the code as it is.

The TileUpdate.Action writer sends Place through ReviveTile as the literal numbers 0 to 8. Its summary says these follow the declaration order of the cases. The five members after them are then written as 18, 19, 20, 21 and 22, and the matching Read switch maps 18 to 22 back onto the same five. Within this file the pair round-trips, but the numbering leaves a gap. The documented rule is declaration order, and following it means these members continue at 9. Probably every other endpoint that exchanges TileUpdate data expects 9 to 13. With the current numbers, any peer that sends Add as 9 hits the default branch and ThrowEnumException.

I will make the writer emit 9 to 13 and the reader accept 9 to 13, keeping the members in the same order. The two tables have to change together. If I fix only the writer, this process cannot read back its own output. I also considered keeping 18 to 22 in the reader as extra accepted aliases. I'm not doing that. Two numbers would then decode to one action, and the "inverse of the table above" promise in the reader's summary would stop being true. Any stored payload that already holds 18 to 22 would now throw on read, so I still need to check whether any such data is persisted before I treat this as purely a wire fix.

The comments in this serializer have drifted away from the code. The PlayerGameState writer skips the field when the value is Ai, but the comment calls MatchmakingIdle the default. The PlayerTurnState writer skips None, but its comment says Update and refers back to MatchmakingIdle. The reader comments quote ranges of 0..3 and 0..6, while the switches visibly contain cases such as 14 to 16 and 25 to 27. I will name the actual defaults, Ai and None. The range claims will become "numbers without a case throw", which stays correct as cases are added. The Action summaries will describe the members after ReviveTile as continuing from 9. The IapPurchaseStoreType summary will say that the other enum members follow from 3 on after the three listed store types.

There is also an edge case in the omitted-default behaviour that the comments have to describe correctly. A value equal to the default is never written, so a reader that merges into an existing object keeps whatever that object already held. It does not reset the value to the default. I'm keeping that wording, only with the right member names, because it is the non-obvious part of the behaviour.

The other partial GameDataSerializer files have the same stale pattern. Examples are N_A for BuffType and BuffSubtype, "0 to 25" for ResponseType, and WaitingOnPlayers and GameStart for the turn fields. They need the same cleanup so that the partial class stays consistent. I'll also look for any other writer or reader of TileUpdate.Action outside this file, such as a server-side model, to confirm that it uses 9 to 13.

A test should serialize each TileUpdate.Action member and assert the exact varint. Add must encode as 9 and SetBlind as 13, and every member must round-trip. Reading 9 must give Add, and reading 18 must now throw through ThrowEnumException. The test should also pin down that a PlayerGameState of Ai and a PlayerTurnState of None produce no field. Deserializing into an object that already holds another value must leave that value unchanged.